The GUI code repeats the literal 1024 and 768 wherever it needs the full virtual screen, for example in the full-screen background and fade rectangles in LogoController. The screen size should be named in one place and used everywhere, so that the reference resolution can be read and changed in one spot rather than by hunting down scattered numbers.

In LogoController's OnGUI, the white background rectangle and the black fade overlay are both built as new Rect(0, 0, 1024, 768). ResolutionController already checks resolutions against Constants.screenWidth and Constants.screenHeight, yet in the same block it measures differences with the bare 1024 and 768. That leaves two sources of truth for the same thing. I'll replace the literals with the Constants values here and in the sibling GUI classes (the full-screen button rects, BookController's texture centring, ChooseGameModeBox's half-width offset).

This only makes sense if the constants hold 1024 and 768. The comment about a 1.3333 base aspect and the existing comparisons suggest they do, but I still need to check the declarations and their types. A float type keeps screenWidth/2 + 32 in ChooseGameModeBox and the float maths in ResolutionController exact. An integer type would not change the divisions either. The 512/384 pivot in MainMenuStartTheGameButton and other half-screen literals probably need the same treatment later. While I'm in LogoController I'll rename the unclear lco to levelController. That rename changes no logic. The check is that the overlays still cover the full 1024x768 GUI space at scale.